Searching the contractor list for "222" should produce a filter that matches the symbol, the name and the NIP tax number together. Today the test only checks that the SQL query returns contractor 3102. The exact generated condition should also be fixed, so that a change in how it is built is caught.

The test clicks the link on `kontrahenci` and then feeds `kontrahenci.GetCurrentVal()` straight into a query against kh__Kontrahent joined to adr__Ewid, expecting kh_Id 3102. That only proves the condition finds the right row. It does not show what the condition is. A filter that happens to match 3102 through some other column, or one that drops the NIP clause, would still pass. The comment says the contractor is found by NIP, so the OR across kh_Symbol, adr_Nazwa and adr_NIP with LIKE '%222%' is the behaviour to lock down.

I am asserting the exact string before the SQL check rather than loosening it to a substring match. The parentheses matter: they keep the ORs grouped if the condition is later combined with other clauses. The string also has to match the real column names of the tables in the join. Whatever builds this condition elsewhere probably needs a look so it produces exactly this form.